Exporting or loading a screen page that is larger than the fetch chunk size returns the wrong rows. The data is fetched in fixed-size chunks. When a page beyond the first is requested, the chunks fetched belong to a different range than the one on screen. When the row count is not an exact multiple of the chunk size, the trailing rows are silently missing. The same happens when no page size is set and everything up to the total count is wanted. The result should contain exactly the rows of the requested page, or of the whole set, with nothing missing and nothing extra.

The large-page branch runs when PageSize exceeds chunkSize or is null. It computes totalFetches as PageSize / chunkSize, falling back to TotalCount / chunkSize when PageSize is null. Both are integer divisions, so any remainder is dropped and a partial last chunk is never fetched. The loop then starts at the screen's PageIndex and sends each index with pageSize chunkSize. The server reads each index as a page of chunkSize rows, so a screen PageIndex of 1 fetches from the second chunk, not from row PageIndex * PageSize. For any page but the first, the rows come from the wrong place.

I'll work in rows instead of page indexes. firstRow is PageIndex * PageSize, or 0 when PageSize is null. endRow is firstRow plus PageSize, or TotalCount when PageSize is null. The first chunk index is firstRow / chunkSize. The fetch count is the ceiling of endRow / chunkSize minus that first chunk, so a partial tail chunk is included. Because the page boundary rarely lines up with a chunk boundary, each chunk's result is trimmed. I take up to endRow - i * chunkSize rows and skip firstRow - i * chunkSize. LINQ's Skip treats a negative count as zero, which covers the middle and last chunks, and Take with a count larger than the chunk is harmless. I could instead demand that page sizes be multiples of chunkSize, but nothing guarantees that, so trimming is the robust choice. Progress becomes (i - firstChunk) / totalFetches, and it still cannot divide by zero, because the loop does not run when totalFetches is 0.

Tests should cover a few cases. A null PageSize with a TotalCount that is not a multiple of chunkSize should return every row. A PageIndex of 1 with a PageSize that is not a multiple of chunkSize should return exactly rows firstRow to endRow with no duplicates. A TotalCount of 0 should make no calls. The request parameters other than the index probably stay as they are, but whatever consumes verificationSummaries still needs a look, to confirm it copes with shorter trimmed arrays.